When the built-in command set fails to load and the control screen falls back to reading ControlScreenConfig.xml from disk, the file stays open after parsing. The handle should be released once the fallback has been tried, so the file can be edited, replaced or reopened while the application runs.

At present, when ReadXMLCommandSet fails on the first command set stream and ControlScreenConfig.xml exists, the code opens a FileStream on it for reading and hands it to the parser. Nothing ever closes that stream. It stays open whether parsing succeeds, fails and moves on to the embedded resource, or hits the early return when the resource also fails. That early return is the main reason a manual Close call would be fragile. Wrapping the FileStream in a using block disposes it on every exit path, including the return and any exception the parser throws.

The parser probably reads the stream fully inside ReadXMLCommandSet and keeps no reference to it afterwards, but I should check that before disposing it. The embedded resource stream myStream and schemaStream are also never disposed. I leave them alone for now. One point needs care: schemaStream is reused across several parse attempts, so disposing it here could break a later attempt. A test should trigger the file fallback and then confirm the file can be opened for writing or deleted afterwards.